When a DailyDungeonInfoAns message is deserialized into an object whose floorInfos is null, the decoded floors are lost. A new list gets filled but is never put back on the object. Repeated fields should come back populated, while existing lists are still appended to.

The reader for field 12 of DailyDungeonInfoAns takes obj.floorInfos and falls back to a new List of FloorInfo when it is null. The fallback list is only held in the local variable, though. It is never assigned back to obj.floorInfos, so every decoded floor is added to a list nothing else can reach, and the caller sees a null or empty collection. The same flaw probably affects other repeated-field readers in the serializer, such as targets, servers, iids and gradeFactors, and they need the same treatment.

The smallest fix keeps the existing append-to-current-list behaviour and assigns the new list to the field at the moment it is created, inside the null-coalescing fallback. Building a fresh list and assigning it after the loop would drop entries already on a populated object. Tests should cover three cases. A message with several field 12 entries read into a fresh instance should give a non-null floorInfos with all of them. Reading into an instance that already has floors should append to the same list instance. A message with field 12 entries split by another field should put all of them into the one list.